The georeferencing output has three problems. The metadata text block writes the image height under Image_Width and the width under Image_Height, so any non-square image comes out with its size swapped. The world file path is built by gluing the directory and file name together with a hard-coded backslash, which breaks when the image path has no directory part and on systems that use a different separator. Finally, the reader finds world files with a rule that only works for three-letter extensions, so it can miss a world file the writer produced. Reading and writing should agree on names, and the metadata should be correct.

The metadata writer appends Image_Width with imgHeight and Image_Height with imgWidth, and a comment even spells out the swap. Nothing in the surrounding lines suggests this is deliberate, and Pixel_Size_X and Pixel_Size_Y are written in the natural order, so I am swapping the values back and updating the comment. A test should build the block for a non-square image and check that each key carries its own dimension.

The world file name comes from Path.GetDirectoryName, the name without extension, and the extension suffix sEx, joined as sSub + "\\" + sName + sEx. For a bare file name, GetDirectoryName returns an empty string, so the result gains a leading backslash and points at the drive root. Path.Combine avoids that and uses the platform separator. One edge case still needs a look: GetDirectoryName returns null for a root path, and Path.Combine throws on null where plain concatenation did not. An image file path should never be a bare root, but I will check the callers.

getWorldReferenceFileName currently drops the last two characters and adds the final character plus 'w'. That gives "a.tfw" for "a.tif", but "a.tifw" for "a.tiff". The writer names files through getWorldFileName, so the reader should first try that same name and return it if the file exists. I am keeping the old rule as a fallback rather than removing it, because world files already on disk may use the longer form, and by my reading WorldFileWriter probably still writes that form. The early return for names shorter than two characters stays where it is. Tests should cover a three-letter extension, a four-letter extension where only the writer-style file exists, and one where only the older "tifw"-style file exists. Each should resolve to the file that is actually present.